A frozen egg misbehaves around pauses and reuse. Pausing does not stop the freeze countdown, so the freeze can run out while the game is paused. Unpausing sets the egg's animation back to full speed even though it is still frozen. When a frozen egg is eaten and later reused from the pool, the old freeze timer can still fire on it. A freeze should hold across a pause and end cleanly when the egg is removed.

Right now `Pause` pauses `createEggInvoke` and `destroyEggInvoke` and sets `_animator.speed` to a tiny value or to 1. The freeze timer, `freezeOverInvoke`, is left out. So the freeze keeps counting down during a pause. On unpause, a still-frozen egg gets speed 1 and starts animating again. The removal path cancels the create and destroy invokes but not `freezeOverInvoke`. That means a pending freeze-over can fire after the egg goes back to the pool and is re-inited.

The fix is to treat `freezeOverInvoke` like the other two timers: pause it in `Pause` and cancel it on removal. On unpause, speed should depend on `_isFreeze`, with the frozen value kept near zero instead of 1. I keep the existing pattern rather than adding separate pause tracking for the freeze. The test should freeze an egg and pause for longer than `GameGrobal.freezeTime`, then check the egg still exists. After unpausing it should check the animator speed is still near zero. Finally it should eat the egg, respawn and re-init it from the pool, and check that no leftover freeze callback disturbs it.